The passive-radiator spec window opened from the box model does not behave as one window. Edits made there are not seen by the data view or close logic, which refer to the form as PR_spec. They should all act on the same PR_spec window, so passive-radiator changes apply consistently.

Right now Box_model.PR_form is built with New PR_spec, so it is a private instance. The comment I'm adding notes that PR_dataview and PR_close_del reach the form by its type name, PR_spec, which in VB resolves to the My.Forms default instance. So two PR_spec objects exist. Whatever the user types into the one held in PR_form is invisible to the code that reads the default instance, and the reverse is also true. The fix is to point PR_form at My.Forms.PR_spec. The same pattern is being applied to Box_model in Main and to Derived and DCR_calc, so the shared-field approach stays and the instance changes, rather than passing references through every caller.

One edge case is that PR_form is Shared and set at class load. If the default instance is disposed after a close, My.Forms makes a new one on next access, but PR_form would still hold the dead object. I probably need to check how PR_close_del handles closing. A test should open the spec via PR_form, edit a value, and confirm that PR_dataview sees it.